The project doesn't compile. fclsMain is split across several files, but one part isn't declared partial, and control fields such as dtpMainStart, dgvTStats and txtHH are declared again in more than one part. There are also leftover stray declarations and an ambiguous Label reference. The main form should build cleanly again, with each member declared exactly once.

This file is one of several that make up the partial class fclsMain. At the top it declares a block of control fields: the date pickers, cbxMainView, cbMainFolded, cbFilterOn, the stats and hands grids, several text boxes like txtITM, txtROI and txtHID, and a static fclsFilter fFE. At least some of these are also declared in another part of the class. That part declares dtpMainEnd, dtpMainStart, cbxMainView and dgvTStats, and it isn't marked partial yet. The compiler therefore sees both a class conflict and duplicate members. The controls probably belong in the designer-generated part, so that is where their single declaration should live.

I'll drop the whole field block here and leave RefreshHands and the other logic alone. The other file gets made partial and loses its copies. I also need to remove txtExpectSets from another part, plus the apparently unused ImportObject struct. I'll alias Label to the WinForms one because ZedGraph has its own Label. ClearPool gets called statically on NpgsqlConnection. Before deleting fFE, I need to check that it's still declared somewhere, and check that cbMainFolded keeps public access if other forms use it. The real test is a clean build plus opening the main form.